When messages are saved as MHTML or MHT, any image embedded in the HTML body and referenced by a "cid:" link is dropped. The saved page holds only the HTML, so the image shows as broken when the file is opened. These formats exist to keep a message as one self-contained page, so the embedded images should travel inside the file as related parts with their original Content-Id, and the page should display them. The other save modes should still behave sensibly for such a message, and the tests should cover a message that carries an inline image.

The mode tests build a small store through `Run`. Its one rich message, "Report: Q1", has an HTML body and a `report.txt` attachment, but no inline image. The `Page` helper decides what counts as a valid MHTML page: it loads the file, requires a `MultipartRelated` body, and uses `Assert.Single` to require exactly one `TextPart`, which must be HTML. So the tests currently require the page to be bare HTML. A page that carried its images would fail them. Nothing in the fixture exercises `cid:` references, which is probably how the missing images went unnoticed.

The fix is to keep linked resources when the MHTML and MHT writers assemble the related multipart. The HTML root comes first, and each resource the HTML points to follows it, keeping its MIME type and Content-Id so the `cid:` link still resolves. I would rather keep the existing structure than rewrite the HTML to inline data URIs. The page is already a `MultipartRelated`, which is the standard container for this, and leaving the markup untouched means text assertions such as "See the <b>report</b>" stay valid. It also keeps the two MHTML-style modes (7/3 and 8/6) consistent with each other.

On the test side, the fixture needs an inline image. The message builder in the shared helper adds a `logo.png` linked resource with Content-Id `logo@x` whenever the HTML contains `cid:logo@x`. The HTML of "Report: Q1" gains an `<img src="cid:logo@x">`. I'll extend `Page` to take the expected linked parts as "type Content-Id" strings. It takes the root from `page[0]` and compares the remaining parts by MIME type and Content-Id, in order. Calls with no arguments still assert that the page has no linked parts, so the plain-note checks keep their meaning: plain text rendered as `<pre>` carries nothing extra. Both the MHTML and MHT tests for the report will expect exactly "image/png logo@x".

Adding the image also affects the other modes, because a linked resource shows up in the message's attachment list for some outputs. The MSG check now expects the attachment file names `logo.png` then `report.txt`, in that order, instead of a single `report.txt`. In the PDF, the embedded-files name tree alternates names and file specs, so with the logo first, `report.txt` moves from index 0 to index 2. The HTML export's header block now lists attachments as "logo.png\r\nreport.txt". I should check that these outputs really order the inline image before the regular attachment, and whether listing it there is what we want. The tests will pin the current ordering either way.

For edge cases: a message with no `cid:` reference should produce a page with the HTML part alone, and the plain-note assertions cover that. A resource without a Content-Id can't be referenced from the HTML, so how the writer treats it needs a look. Duplicate subjects ("Plain note", "Plain note_3") are unaffected, since the file naming is not involved.

The tests should pin the part order (HTML root first, then the image), the image's MIME type, and its exact Content-Id. Together these are what make the browser resolve the link. They should also keep asserting that no regular attachment such as `report.txt` slips into the related multipart.